The database the installer creates has its data and log files set to grow by 10 KB at a time, when 10 percent was intended. That tiny increment causes constant autogrowth and fragmentation. Separately, local account names given with a leading "." (for example ".\svcuser") come out wrong, because every dot and backslash is stripped, which mangles names that contain dots. Both should behave as intended.

When the database is created through SMO, dataFile1 and logFile1 both get Growth = 10.0 with GrowthType = FileGrowthType.KB. Each autogrow event therefore adds only 10 KB. The value 10 clearly reads as a percentage, so the fix is to set GrowthType to FileGrowthType.Percent for both files and leave Growth at 10.0. Keeping a KB growth and raising the number would also work, but that means choosing a fixed size, while percent matches the existing value. The initial Size calculation stays the same.

In the account-name branch for names starting with ".", the code puts MachineName and a backslash in front, then removes every backslash and every dot from accountName. A name like ".\svc.user" therefore becomes "svcuser", and the login lookup fails. I only want to drop the leading "." and any backslashes right after it. That means taking Substring(1) and then TrimStart('\\'), so dots and anything else inside the real account name are kept. Names like "." followed directly by a name also still work. A test should check that ".\svc.user" maps to MachineName\svc.user and that ".\plain" maps to MachineName\plain. It should also confirm that the created database files report percent growth of 10.